The game tests only exercise the ship, menus and the emptied Cena00. Nothing checks how enemies behave. That covers how they take damage and shields, how they shoot, crash and steer, and how they flock. It also covers the game-over screen and scoring. A second test class needs to place specific enemy kinds in an otherwise empty game, then read the score and high-score labels.

Today GameTests holds its own private helpers: Manager, Ship, and StartGame. StartGame loads Cena00 and clears Manager.waves when enemies aren't wanted. Clearing the waves throws away the only references to the enemy prefabs. That leaves a new enemy test class with no way to spawn a plain, shooter, shielded or precise enemy on demand. I'll move Manager, Ship and StartGame into the shared Play base. Before clearing, StartGame will flatten waves → inimigos → prefabInimigo into a static enemies array. Spawn(kind, x, y) then instantiates from that array, the same way GameManager does.

The indices 0 plain, 1 shooter, 2 shielded, 3 precise depend on the order of the waves in Cena00. That is an assumption I should confirm in the scene before relying on it. ScoreLabel and HighScoreLabel are Engine.Labels[1] and [3]; those positions also need checking against the HUD. GameTests drops its copies.

Tests should pin down a few behaviours:
- Hits cost HP until the enemy explodes and the score reaches "10".
- A shield breaks before the enemy's HP is touched.
- Shooter timing and crashes both end the game.
- Steering works on both x and y, which relies on the Boid fix from acc.z to acc.y.